Tidy up the support-mail and about-form helpers. GenerateSupportMail declares two string locals: one is never used, and the other only holds the formatted mailto link until it is returned. The parameter of ShowAboutForm carries an unclear "Cl" suffix. The result should be easier to read, with no unused locals and a plain parameter name. The mail link contents and the about form's behaviour must stay exactly the same.

GenerateSupportMail declares versionInfo and mailURL, both set to string.Empty. versionInfo is never read. mailURL is assigned once from a large string.Format that builds the mailto link, with the subject and body escaped through Uri.EscapeUriString, and then it is returned. I plan to return the string.Format result directly and drop both locals. The rest stays as is: the version lookup through Assembly.GetExecutingAssembly, the ActivatedVersion flag that picks the Consts.RegSuffixes entry, and the long argument list with the culture and OS details. The built string is identical, so callers see no difference.

ShowAboutForm(bool firstStartCl) gets its parameter renamed to firstStart. The "Cl" suffix is unclear and adds nothing. Every use of the parameter inside the method body has to change with it, and I'll let the compiler confirm none is missed. Positional callers are unaffected. Any caller that passes the argument by name (firstStartCl:) would break, so I need to search the solution for that. A quick check afterwards is to compare the mailto string from GenerateSupportMail before and after for the same activation state. It should match character for character, including the escaped subject with the version suffix and the body.